The Droid UI tests sprinkle explicit waits before taps, such as waiting for a command's CanExecute or a view model flag, because a tap on a button whose command is still running does nothing. This is fragile and easy to forget. Tapping and typing should wait on their own, as a person would, so each test reads as plain steps.

Today RunningApp.Click asserts straight away that a clickable view is enabled, and Type asserts straight away that the field is shown. So every test that taps a button its command keeps disabled, or types into a field that appears only after the server answers, must first wait by hand. In this file that means waiting for SetTipCommand.CanExecute after the tip is turned off, and for PinIsMandatory with AddPaymentCommand.CanExecute on the gift card screen. Elsewhere it means the Ready helper. These waits reach into view models, not the screen. I would rather have Click wait until the view is enabled, and Type wait until the field is shown. A disabled view then fails with "stays disabled" instead of failing at once.

To keep those failures readable, Until takes a failure message. Once Click and Type wait, the waits here collapse. The tip test keeps only the on-screen check that "$0.64" is gone. The gift card test drops its wait and just types the PIN. Ready and its uses elsewhere go away. The existing tests should keep passing unchanged in outcome, including the 4-digit PIN message.